Right now the convenience UpdateAppointment wrapper only accepts a whole Appointment record and returns void, so callers get nothing back from the server. Callers want to move an appointment and set its status, type and owner in a single call with plain values. They also want the updated Appointment returned, so they can use the server's view without a second fetch.

Today UpdateAppointment(Appointment activity) wraps the record in an UpdateAppointmentRequest through its constructor. It then drops the response, so the caller never sees what the server stored. The parameterless overload sends a default request. The service contract this client targets now takes the appointment id, start and end times, status, type and associate id as separate fields and carries the result in a Response property. The sibling wrappers (AssignTo, GetAppointment, GetAppointmentList, the CreateDefault calls) are moving the same way. They build requests with object initializers instead of positional constructors and return response.Response.

I'll follow that pattern here. The signature becomes (int id, DateTime startTime, DateTime endTime, int status, int type, int associateId), and the method returns response.Response as an Appointment. Named initializers make it harder to swap the two DateTimes or the three trailing ints than positional constructor arguments would. I'll update the XML param docs and the comment on the default overload to match. Existing callers that pass an Appointment will break and probably need a look. A test should check that each argument lands in the matching request property and that the returned Appointment is the response's Response.